The two methods that give the normalized frame from the stored z and x axes build a wrong coordinate system. They hand z and x to a routine that expects them in the opposite order. Callers need a frame whose z axis follows the stored z vector exactly and whose x axis comes from the x vector.

Both overloads in this class call DTransform3d.TryOrthogonalFrameFromOriginAndXZVectors with mOrigin, mVectorZ and mVectorX, in that order. One of them also returns worldToLocal; the other throws it away. The name says the routine wants x first and z second, but the stored z vector goes in first. So the frame probably takes its primary axis from the wrong vector, or the axes come out mixed up. I could swap the arguments to the XZ routine. But then z would be the secondary axis, and the description says the frame is "defined by the z and x axes," with z as the direction to keep. The better fix is a ZX entry point on DTransform3d. It builds the matrix with DMatrix3d.TryOrthogonalFrameFromZXVectors, adds origin as the translation, and gets worldToLocal from FromPseudoInverse. Both overloads then call that routine and keep the argument order they already use.

The comment says normalization works on a copy, so the stored vectors stay as they are. A test should pin down several things. The frame's z column should equal the normalized mVectorZ. The x column should be the part of mVectorX perpendicular to z, normalized. The frame should be right-handed and its translation should be mOrigin. The two transforms should invert each other. Parallel or zero-length vectors should make the call return false. Other callers of the XZ routine that pass z first still need a look.